The grid list control used for the day and night temperature lists sits in the temperature-grid area even though other views need it too. Its "new item" event name is also easily mistaken for a property that holds an item. It should become a shared list control with a clearer event name, while the temperature grid keeps adding rows as it does now.

Right now the temperature grid user control subscribes `temperatureListUserControlDay_NewItem` and `temperatureListUserControlNight_NewItem` to the `NewItem` event of the two list controls. The designer builds these controls by their full name in the TemperatureGrid namespace. I am moving `GridListUserControl` into `Gardavik.NuoGui.Views.Library.List` and renaming the event to `NewRowRequested`, so it says that the user asked for a row and does not read like a member holding an item, as `ChooseAlternativeForm.NewItem` does. The subscriptions here have to follow the new name, and the designer file needs a using for the new namespace.

I could keep a forwarding `NewItem` alias so callers would not break. That leaves two events doing the same job, so I am renaming outright and letting the compiler find every subscriber. Any other view that uses the control still needs a look. I am keeping the handler method names as they are to keep this step small. A check should confirm that requesting a new row in either the day list or the night list still reaches its own handler.